The run HUD keeps advancing the run clock and judging taps even when the game is not in active gameplay, for example while paused or in another state. Inputs can then be missed or bailed with no chance to play them. Clock and judging should only run during gameplay.

Update in GUIHudScreen returns early only when the run has bailed or ended. Otherwise it adds Time.deltaTime to runTime every frame and judges input against each ActiveInputData's windows. Nothing ties this to the game's state. Whenever the HUD object is active outside of play, the clock keeps moving. Windows then pass untouched and count as missed, which can add up to a bail.

The simplest fix is to extend that same early-return guard with a check of GameManager.instance.IsGameplay(). Time then does not accumulate and nothing is judged while the state is anything other than gameplay. When gameplay resumes, the run picks up where it stopped. The alternative is to disable the HUD component or scale Time.deltaTime in each non-gameplay state, but that spreads the logic across states. The guard keeps it local.

I still need to check that IsGameplay is already true when SetupInputs runs and the first frame begins, so the run does not stall. I also need to check that GameManager.instance is never null here. The header comment should say the judging happens during gameplay.

A test should show that runTime and the judged inputs stay unchanged across frames spent outside gameplay.